WebCredentials is computed only once, when GlobalSettingsManager is first initialized. After ReadConfiguration loads the real AppName and app type from the configuration, the credentials stay stale. They should reflect the configuration that was actually read, so web calls authenticate as the configured application.

Right now WebCredentials is a static field initializer, CreateWebCredentials(GlobalSettingsManager.AppType), so it runs once when the class initializes. Its doc comment even admits it is not recomputed when ReadConfiguration later changes AppName. At that point AppName is probably still empty or a default, so whatever AppType derives from it then is what the credentials are built from. Later reads of the configuration file never refresh it, and callers get credentials for the wrong application.

The simplest fix is for ReadConfiguration to reassign WebCredentials right after it reads AppName, calling CreateWebCredentials(AppType) again. I'd rather not make the field a lazily computed property, because it is a public field and reassigning it keeps its shape for any callers that set or read it. I am leaving the initializer in place so the value is never null before configuration is read. The else branch of ReadConfiguration probably leaves credentials untouched, and that still needs a look. The doc comment must be updated. In the test, after reading a Stomat config, WebCredentials.UserName should equal "stomatolog".